The zombie warning sound should keep playing while a tracked monster is still near. Right now, when another monster spawns far away, the enemy list in ZombieSound picks up duplicate entries. The list then stops mirroring the scene and the warning can misbehave. The cached monster list should match the scene after each spawn.

Each update, ZombieSound counts the objects tagged "Monster" and compares that count with its cached enemy list. When the count rises, it calls AddRange with every monster found in the scene, but it never clears the list first. Any monsters already cached get added again. The existing comment even admits the list never mirrors the scene exactly. After one spawn the list holds duplicates and its count runs ahead of Zombies. The next frame can then fall into the removal branch and empty the list, which probably drops the near monster from tracking and cuts the warning clip. I'll clear the list just before refilling it. That is simpler than trying to add only the new objects, and a full refill from the scene is cheap.

I'll also correct the comment so it describes the new behaviour. For the test, I'll extend the existing warning case. With one monster at 20 and another at 40, I step a few frames and check that Enemy keeps playing. Then I spawn a third monster at 100 via Scene.Make and Scene.Activate, and assert the clip still plays for the next few frames. I'll rename the test to cover the spawn.